Navigating to a view whose navigation parameters include a null value crashes while the view model is being resolved. Callers should be able to pass null, especially for optional values like nullable ints or enums, and the constructor should receive null instead of the navigation failing.

Today every navigation parameter is turned into a PrimitiveParameterOverride by calling parameter.Value.ToString(), and the comment there even admits that a null value throws at that point. So any null entry in _navigationContext.Parameters aborts resolution before the container gets involved. I switch to a null-conditional call so a null value reaches the override as a null string. Mapping null to an empty string is the wrong choice, because it would later fail to parse as a number or enum.

That null then flows into ConvertParameterToType. For a Nullable<T> target such as int? or an enum?, the current checks never look at the underlying type, so I unwrap it with Nullable.GetUnderlyingType. A null string returns null, and anything else recurses with T, so the existing enum and primitive paths handle it. For non-nullable targets a null still reaches those paths and will probably throw. Whether reference-type parameters like string tolerate null further down still needs a look. Tests should cover a null value for an int? parameter, a non-null value for int? and for an enum?, and confirm that ordinary non-nullable conversions still work.